The operator console sources carry many stale `using` directives. Some point at namespaces that no longer exist or have been renamed, such as the `NorsaVia.ControlLib` to `SurveyToGo.ControlLib` move and `Storing.GUI`. The files should import only what they use, so the project builds cleanly and the real dependencies are visible.

In this data export file, the import block pulls in `SurveyToGo.Specifications.DataValidation`, `SurveyToGo.SurveyModel.Data.DBStructures`, the `ClientInterface.Survey` and `ClientInterface.RuleEngine` namespaces, `Lorbenix.SurveyAndReport.DataExport.SpssWrapper` and `SurveyToGo.RuleLogic`. I believe the class body uses none of them. The SPSS work probably goes through `SPSGWrap`, which I keep along with `SurveyToGo.Storing`, `SurveyModel`, `ClientInterface.Surveys`, `ClientInterface.Security`, `ExportWizard`, `RegistryServices` and `EVVAVEL.OperatorConsole.Operations`. Stale imports like these hide which assemblies the console really depends on. Where a namespace has been renamed or dropped, they break the build.

I am trimming imports file by file rather than adding global aliases or suppressing warnings, because the goal is an accurate dependency picture. The risk is extension methods or types that resolve only through a dropped namespace. So the test is simple: every touched file still compiles. Across the other files I also point `Storing.GUI` references at `SurveyToGo.Storing.GUI` and follow the ControlLib namespace rename.